The back-reference that Option and Converter hold to the main SWFConverter window is called objFrequency. The name comes from a "frequency/channel page" idea that no longer fits. The Shown handler in Option is also named FrequencyVideo_Shown. Readers get misled about what these point to. The names should say plainly that they point to the main SWFConverter window.

SWFConverter creates its Option lazily in the Next path and assigns itself to objOption.objFrequency. Option and Converter then use that field to restore the main window: they restart Scoll_timer, reshow objFlashMsg, flip Play_Btn and Pause_Btn, set isNewBack, isNewConvert and IsStop, and call isEnble. Nothing about frequency is involved, and Option's comment even calls it the channel page. I'll rename the public field to objSWFConverter in both Option and Converter. I'll also rename FrequencyVideo_Shown to Option_Shown, and update the class summary in SWFConverter and the assignment in the Next handler.

This is a pure rename, so behaviour stays the same. The risk is string-based references. The tests call the handler by name through Dialogs.Call, so that string must change too. The event wiring for the Shown handler in designer code also still needs a look. The tests set option.objFrequency and converter.objFrequency directly, and they should keep asserting main.IsStop after ConvertParam.